The mainForm code reads records from the fVXDatFiles dat list under several different accessor names: GetDataForDatFile, LineText, ElementsInList, Item, dat and item. That inconsistency makes the record-reading code hard to follow and maintain. Every caller should read a line through one uniformly named accessor.

The code-export routine here reads each 400-slot lock-code record with Me.fVXDatFiles.GetDataForDatFile(i + 4000). It then slices the fixed-width fields: location, code, name, access level and relays. Other parts of mainForm fetch the same kind of line through LineText, ElementsInList, Item, dat or item. Because of that, a reader cannot tell whether these calls do the same thing. The list class is moving to a single GetListLine accessor. Every call site, this one included, has to switch to it, or the build breaks once the old names are gone.

I keep the index arithmetic exactly as it is, i + 4000, in both the CaseOfFile branch and the Excel branch. Only the call name changes. The surrounding Try blocks and the Mid/Trim field slicing stay the same. I still need to check that GetListLine throws for out-of-range indexes just as the old accessor did, since the empty Catch blocks depend on that to skip missing records. A test should confirm that an exported file or sheet matches its previous output for the same dat list.